Several bench modules are being implemented: an inductive sensor, a frequency inverter, a phase-loss relay and a motor breaker. Each needs the same checks for "is there + and − across these terminals" and "is any voltage reaching the module", and the same DESENERGIZADO handling. Today the signal-lamp/button module keeps its own private copies of these checks. The logic should live in one shared place so every module behaves the same way.

Right now ModuloSinaleirosBotoes.Validar works out sinaleiroVermelhoOn and sinaleiroVerdeOn with its own protected helpers, TensaoControle and Tem. Each lamp is on when one terminal carries POSITIVO and the other NEGATIVO, in either order. The same method then loops over _vetTensaoBornesEntrada to decide whether to add or remove DESENERGIZADO in _erro. The new modules need exactly these checks. The phase-loss relay needs the energized check, the sensor and inverter need the per-terminal voltage test, and this class needs the control-voltage pair. Copying the helpers into each class would let them drift apart, so I'm moving them into ModuloBase as TemTensao, TemTensaoControle and ValidaEnergizado, with the same logic.

This class then just calls TemTensaoControle(0, 1), TemTensaoControle(2, 3) and ValidaEnergizado before base.Validar. The rename means any subclass that still calls TensaoControle or Tem probably needs a look. A test should pin down that a lamp still lights with the polarity reversed. It should also check that it stays off when only one terminal has voltage, and that DESENERGIZADO is added once and cleared when any terminal carries voltage.